The auto-responder capability needs to move onto the reworked template library. Today it uses template types and helpers that have moved. It also asks the categorizer for ENodes, IA directory data, intents and the authenticating authority, although its responses only depend on who sent the message and who received it. It should build against the new library, keep its audit-trail snapshots working, and request only the sender and recipient data it uses.

When audit-trail recording is on, the capability snapshots the To, Cc and Bcc lists. It builds each snapshot with MailUserList.Create(null) and fills it with clones, because the real lists are changed in place later. The reworked library seems to give MailUserList.Create an overload that takes an Envelope; the new recipients-matching-condition field calls it that way. With two overloads, a bare null no longer resolves. I will cast it to IMessage. That probably picks the overload these calls used before, so the snapshots stay free-standing lists with no owning message. I cast rather than pass a real message or envelope because the snapshot should not be tied to the live message it copies. The template helpers now also live in Melmeto.Data.Templates.Specialized, and the ForEach extension comes from Melmeto.Common.Extensions, so I need both usings.

GetCategorizeRequirements currently returns HasENodes | HasIADir | HasIntents | HasAuthenticatingAuthority. That is more categorization work than an auto-responder needs. It is also probably out of step with the reworked CategorizeRequirement flags. I will return Sender | Recipient instead. I still need to check that nothing else in this capability reads intents or ENodes, because that data would no longer be requested. A test should pin the returned flags to exactly Sender | Recipient. It should also check that with audit-trail recording enabled, the old To, Cc and Bcc snapshots still hold clones of the original recipients after the message's lists change.